The quarterly SEBI statement-of-accounts job (run by ReportProgressDuplexService) has no test of how it writes its per-client PDFs. Add one. It should show two things. First, each client file gets its own statement, named after the account code that file carries. Second, a statement already in the output folder is left as it is. A regression here could mis-file or overwrite client statements.

QtrSEBIRptFinLedger is built from a user and a null second argument. It is driven through Folderath, loClient (a list of PDFAnnexure, each with a cFileName) and loFinPDF (a list of PDFqfoFin, each with an OOWNCODE and a cFileName). Attachmentg then writes the output. Going by the expected names, it probably matches financial rows to clients by cFileName and writes a file named after the account code followed by "d.pdf". It probably trims the code, since "AC01 " should become "AC01d.pdf". The test should pin three behaviours. One file is written per client. A code with trailing whitespace still gives a clean file name. A file that already exists is not overwritten.

I'll add a fact next to the other report tests in this class and reuse goUser. It creates a fresh temp folder and writes "kept" into AC02d.pdf ahead of time. It sets up two clients, F1 and F2, and calls Attachmentg. Then it reads back AC01d.pdf and checks that it contains "AC01", and checks that AC02d.pdf still reads "kept". The folder is deleted before the asserts run so nothing is left behind. This mirrors the Attachmentg tests for the other annexure reports.